The input group component treats its Enabled parameter backwards. The pages pass their edit flag into Enabled, where true means the field is editable. The component instead locks the input whenever Enabled is true, so editable screens show locked fields. It should also leave the field open when Enabled is not set at all. A second problem: when a value changes inside an EditForm, validation is never told about it, so validation messages and the form's modified state don't update. The component should behave like a normal form input, with Enabled meaning what it says and validation reacting to edits.

Right now `Kilitli` ORs together ReadOnly, IsReadOnly, Disabled, Enabled, LeftLabelReadOnly and the Readonly input type. Enabled is a plain bool, so a page that passes its edit flag as true locks the control. It is the opposite of what the name promises and the opposite of how callers use it. I can't just negate it as a plain bool, because the default false would then lock every input that never sets Enabled. The fix is to make Enabled a nullable bool and lock only when it equals false. Null, meaning not set, and true both leave the input open. The other lock sources stay as they are. I'll add a short summary comment on the parameter so the meaning is explicit.

The validation problem is in the change handler. It fires ValueChanged, TextChanged, TextValueChanged and then OnChange, but it never touches the EditContext. Components that derive from InputBase call NotifyFieldChanged themselves. This component probably doesn't, so a surrounding EditForm never learns the field changed. I'll take the EditContext as a cascading parameter, which needs the Forms namespace import. After the callbacks, and before OnChange, I'll notify the context for the field. The field comes from the first non-null of ValueExpression, TextExpression, then For. That order mirrors how pages bind through @bind-Value, @bind-Text, or pass For explicitly. If there is no cascaded context, or no expression is supplied, I skip the notification, because FieldIdentifier.Create needs an expression and standalone use must keep working.

Edge cases. Pages bind through different parameter names, so the expression fallback matters. I notify after the value callbacks so the model already holds the new value when validators run. TextValueChanged has no matching expression in the fallback. A caller binding only that way gets no notification unless For is given, which is probably acceptable. Callers that relied on Enabled=true meaning locked need a look across the pages. The description says pages pass their edit flag, so the new meaning should match them, but a quick search for Enabled= usages is still worthwhile.

Tests should check three things. First, Enabled unset and Enabled true both render an editable input, and Enabled false renders it locked. Second, Disabled or ReadOnly still lock regardless of Enabled. Third, inside an EditForm, changing the value raises OnFieldChanged for the bound field and marks it modified. Outside a form, or with no expression, a change still fires the callbacks without throwing.